A native Audience Network ad can finish loading, but IsNativeLoaded() keeps returning false, so anything that waits for a loaded native ad before showing it never gets one. The native ad should report itself as loaded once it actually loads, so it can be displayed.

Right now CreateNative stores the new native ad in nativeAd, resets currentTimeSinceLastNativeCreationAttempt to maxTimeToRefreshNativeAd and wires up NativeAdDidFailWithError. Nothing is hooked to the load event. isNativeLoaded is never set to true, and the doc comment on IsNativeLoaded even admits it stays false. Callers checking that method never see a ready ad.

The fix is to assign a NativeAdDidLoad handler in CreateNative, beside the failure handler, so it runs for every ad the method creates. The handler logs the load and sets isNativeLoaded to true. The IsNativeLoaded summary then needs rewriting to say the flag becomes true once the native ad loads. I should also check whether the failure path, or creating a new ad, resets isNativeLoaded to false. If nothing does, a stale true could outlive a failed refresh; that probably still needs a look. A test should fire NativeAdDidLoad on a freshly created ad and confirm that IsNativeLoaded() goes from false to true.